Web API endpoints need session access: captcha, login, UEditor, activate and others. Today session support is switched on in two separate places that overlap and easily drift apart. I want one place to decide this, so that every Web API request, conventional or attribute-routed, keeps working with sessions.

Right now RouteGlobalRegister walks the route table after registration. Every Route whose handler is an HttpControllerRouteHandler gets a SessionRouteHandler, which hands back a SessionControllerHandler. Attribute-routed endpoints such as UEditor and activate don't go through that swap. So GlobalHelper.Application_PostMapRequestHandler also replaces any HttpControllerHandler that lacks IRequiresSessionState with a SessionControllerHandler built from the request's RouteData. That later hook already covers conventional routes too, because the check is only on the handler type. The route-table loop is therefore redundant.

I'll delete the loop and the SessionRouteHandler class and keep SessionControllerHandler, since the hook constructs it. I'll update the comments in both places so they say the hook is now the single mechanism. One thing still needs a look: whether any other code references SessionRouteHandler. A test should confirm that session state is readable in a conventionally routed API action, such as the captcha or login flow, and in an attribute-routed one like UEditor.